The online verification flow has no business-layer support for working with scheduled visits. Users need to list the companies (razones sociales) with programmed visits, filtered optionally by regional, year, month, exact date and advisor, and see each one's origin and current visit state. They also need to open a Nuevo Referido company, with its additional data, latest programming and visit, and save edits to both. The flow also needs to read the verification number of an existing visit and generate the next one for a regional. Without this, the online verification screens cannot be built.

The class already covers verification adjustments: it lists the adjustments recorded online and looks up one of them by its visit. It also has a GetNumeroVerificacion helper that takes a regional code as a string. Nothing lists ProgramacionVisita rows, and nothing reads or updates a Nuevo Referido company together with its DatosAdicionalesRazonSocial. The interface is the contract the callers use, so each new operation has to be declared there and implemented here.

For the listing, every filter has to be optional. Each condition goes into the repository predicate as "parameter is null or matches". The regional and the advisor are the exceptions: an empty regional string and an advisor id of 0 count as no filter. The regional code sits in one of two places. If the consolidated record came from a Nuevo Referido, it is that record's CodigoRegional. Otherwise it is the UGPP record's CodigoDepartamento. I coalesce the two inside the predicate, and I eager-load both navigation chains plus VisitaVerificacion.EstadoVisita. The projection uses multi-statement lambdas and a department name lookup, so I materialize the rows first and shape the DTO in memory. I also load the departments table once up front so I don't query it for every row. The origin label is "NUEVO REFERIDO" when Origen is not 0 and "DORVENIA" otherwise. The state is "PROGRAMADA" when the programming has no visit yet. When it has visits, I take the state of the one with the highest IdVisitaVerificacion. I keep the pEsOnline parameter in the signature, but right now it does not affect the query.

The detail read starts from the consolidated record for the given Nuevo Referido id. From it I take the latest programming and that programming's latest visit, each ordered by id. I also take the first DatosAdicionalesRazonSocial, or an empty instance when there is none, so the mapping never dereferences null. The data has some awkward shapes. Telefono is stored as text, so I parse it and fall back to 0. Concursal defaults to false. IdDatosAdicionalesRazonSocial goes out as null when the empty placeholder is used, so the UI can tell there is no row to update. The verification state name comes from a separate lookup by IdEstadoVerificacion. If no consolidated record exists for the id, the resulting exception is logged and wrapped in GenericException, like the rest of the class does.

The update edits the Nuevo Referido's representative, sector, activity, concursal flag and verification type. It trims free text and stores null strings as empty. It touches the additional data only when the DTO carries its id. There, an activity id of 0 becomes null and a missing employee count becomes 0. Afterwards I return a fresh read through the detail method, so the caller sees what is persisted. UserInterfaceException is rethrown untouched so validation messages reach the UI; anything else is wrapped. I still need to check whether the repositories' Update commits on its own or whether the unit of work needs an explicit save.

The two number operations are thin. The read returns the NumeroVerificacion of the first visit that matches either the visit id or the programming id, and 0 when there is none. The create formats the optional regional as two digits and passes it to GetNumeroVerificacion.

Tests should cover these points:
- Each listing filter, including null and empty values, and the fallback of the regional between the two sources.
- The origin label and "PROGRAMADA" state when there are no visits.
- That the latest visit wins.
- Non-numeric telephone mapping to 0.
- Absent additional data yielding a null id.
- An update without additional data leaving that table untouched.
- The number lookup returning 0 on no match.